On Linux and macOS, the library cannot restart the vision runtime when an inspection finds it is not running. It looks for the eye_runtime.txt launcher file in the user's Documents folder, but it builds that path with a Windows-only backslash. On those systems the result is a filename containing a backslash, so the file is never found and the restart fails. The library should locate eye_runtime.txt correctly on every platform. There should also be a test showing that an inspection request starts the runtime named in that file.

Right now restart_runtime gets the personal folder from Environment.GetFolderPath(SpecialFolder.Personal) and appends @"\eye_runtime.txt" with string concatenation. On Unix that produces a single odd filename rather than a file inside the folder. ReadAllLines then fails, and the first line is never passed to Process.Start. The fix is to build the path with Path.Combine(path, "eye_runtime.txt") instead of hardcoding a separator. I leave the rest of the method as it is: the empty-path check, reading line[0] and Process.Start(temp).

The test needs HOME to point at the test directory, because on Unix the personal folder probably resolves to HOME or a Documents folder under it. Setting HOME is process-global, so I turn off xunit test parallelization for the whole assembly. I note the reason in a comment. I restore HOME in a finally block.

The test should pin down two cases. In the first, eye_runtime.txt names /bin/true; that command starts but no runtime appears, so eyeVision_pruefung_xml returns false. In the second, the file names a small shell script. The script launches the runtime dll with dotnet, on the test port and with the panel file, in the background, and writes its PID to a file. The inspection then succeeds and get_led_count reports 4. Process.Start on a script needs it to be executable, so I set Unix file mode to read and execute. I mark the test UnsupportedOSPlatform("windows"). In the finally block I read the PID file and assign the process to the fixture's runtime field, so that Dispose probably kills the background runtime and it does not leak into later tests.